The generated Ebx class files clutter their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort) on numeric arguments. This makes the metadata harder to read and diff. The attributes should use plain literals throughout, with every value and all behaviour unchanged.

In BFUIFactionObjectList the class attribute passes (ushort)0x32 and (ushort)0x10. The Factions field attribute passes (ushort)0x48 and (ushort)50 as the element type code. Sibling classes go further and cast (byte)4 and (uint)12 too. These casts change nothing. C# converts an integer constant to the parameter's type as long as it fits, so the literals already bind to the same constructor parameters and produce identical attribute values. The casts are only noise, and they make the files inconsistent, since some arguments are cast and others are not.

I'll remove the casts and keep every number as written, including hex against decimal (0x10 stays 0x10). I'll also keep the argument order, FieldIndex values and the guids. One edge case: literal nulls passed as the Type argument, such as (Type)null, may still need the cast to pick the right overload, so I'll leave those alone. The same cleanup applies to the sibling Casablanca UI classes. A test should check that reflected attribute values for a sample of these classes stay the same, for example class size 0x10 and field offset 8 with element code 50 here.